This is a small tidy-up in OccultBattleManager. The log message written after the player draws from the deck is an interpolated string with nothing to interpolate. ApplyRolledEnemyDamageToPlayer stores the rolled damage in a temporary variable that it uses only once. Both spots should read more simply, and behaviour must stay exactly the same.

In the deck-draw path, lastActionLog gets the text "Игрок взял карту из колоды. Теперь сбрось 1 карту из руки." through a $-prefixed string, but the text has no placeholders. The prefix adds nothing and makes a reader look for a value that isn't there. Making it a plain literal keeps the message identical. ApplyRolledEnemyDamageToPlayer calls RollEnemyDamage, stores the result in a local called damage, and passes it straight to ApplyEnemyDamageToPlayer. Putting the call inline removes that step.

Neither edit changes behaviour. The message text stays byte-for-byte the same. RollEnemyDamage is still called exactly once per call, before ApplyEnemyDamageToPlayer, so any random-state side effects happen in the same order. No callers or other files need to change. A test could check that after a deck draw the phase is PlayerDiscardChoice and the log holds that exact string. A second test could check that one call to ApplyRolledEnemyDamageToPlayer applies exactly one roll's worth of damage.